The triangular arrows painted on these WinForms buttons are filled with the button's primary brush, so they do not follow the button's foreground colour. The arrows should use the foreground colour, so that they match the button's text and look consistent when the foreground changes.

Both arrow painters, the one pointing right and the one pointing left, build a three-point polygon from the rectangle r. Each fills it inside a using block with btn.CreatePrimaryBrush(). I am switching both to btn.GetForegroundBrush() so the glyph is drawn in the foreground colour. The using block disposes whatever brush comes back, so I need to confirm that GetForegroundBrush hands out a new brush on each call and not a cached one. If it is cached, a later paint would fail on a disposed object.

This file aliases Brush and SolidBrush to IxvoTran.Drawing. Another file in this set now aliases Pen, Brush and SolidBrush to System.Drawing, which suggests an unqualified Pen would otherwise be ambiguous or resolve to the wrong type. So I am adding a Pen alias to System.Drawing.Pen here as well. A test should check that the arrow pixels match the button's foreground colour, and that repainting several times does not throw.